The audio decoder descriptors name capability and sample-format enum members inconsistently. Some use Dr1 and Channel_conf, some use AV_CODEC_CAP_DR1, and formats are written S16p and Fltp. This makes them hard to read and search. They should all use one uniform naming so the decoder entries read the same way.

In the aac_fixed decoder, ConstGeneralCaps is built from GeneralCaps.Dr1 | GeneralCaps.Channel_conf, and ConstSampleFormats holds SampleFormats.S16p. Neighbouring decoders use other spellings for the same flags. mp3on4 and the Musepack entries use AV_CODEC_CAP_DR1, with AV_CODEC_CAP_CHANNEL_CONF in all but the SV7 entry, and aac and aac_latm use Fltp. The GeneralCaps and SampleFormats enums are probably being given one canonical set of member names: DR1, ChannelConf, S16P and FLTP. Once the old names stop existing, every decoder descriptor has to move to them or the build fails. That is why this file changes alongside the others.

Here the change is purely a rename. The flag combination is still DR1 plus ChannelConf, ThreadingCaps stays None, and the single sample format is still planar signed 16-bit. The underlying numeric values should not move, but I still need to check that the enum definitions keep them. Other decoders that still use the removed names need a sweep as well. A test should assert that aac_fixed reports DR1|ChannelConf and S16P, with the same values as before.